The method that works out how long a plan's analysed state has lasted is hard to follow because of its local variable names. Names such as genListPowerPlan, genPowerPlan and anPowerPlan suggest a "power plan" that the code never deals with. The time-of-day span is called now. The numbered info2 to info5 and startIdximp give no hint of their purpose, and the duration formatter reuses dt for a TimeSpan. I want these locals renamed so the code says what each value is, with no change at all to the results or to the duration text.

The duration routine loads a time slice for the plan's main object and flattens the generation tree. It finds the object whose IdInner matches plan.MainObj and takes the VarParam whose Id equals plan.AnalyzeParam. It then turns the local time into an interval index and walks backwards through the intervals while CheckAnalyzeParam keeps matching. When the walk stops, it builds durationDesc from the span between the current local time and the start of an interval. That logic is fine. The names are the obstacle. genListPowerPlan is just the flat list of gen objects. genPowerPlan is the main object. anPowerPlan is the analysed parameter. None of them has anything to do with a power plan.

The time handling has the same problem. The variable called now is not a moment in time. It is the offset from midnight, with a millisecond removed so that a boundary falls into the earlier interval. Inside the loop, info holds the elapsed span that becomes startIdx. The info2 to info5 variants, each paired with startIdximp, all hold the span that is formatted for display. In ConvertToDurationDesc, a TimeSpan is named dt, although dt elsewhere in the class is a DateTime parameter. A reader moving between the two methods has to keep track of that difference.

I'll rename each local after its role. The gen objects become genObjects, mainGenObj and analyzedParam, and now becomes timeOfDay. The loop's elapsed span becomes elapsed. The display span and its minute count become shownSpan and shownMinutes in every branch that builds durationDesc, and the formatter's TimeSpan becomes span. I'll use one shared pair of names across the branches rather than numbered variants. The numbers never meant anything, and the existing code already reuses startIdximp in each branch. That works because each declaration sits in its own sibling block inside the while loop, so no enclosing scope declares the same name. I need to confirm that shownSpan, timeOfDay and the other new names do not clash with a local or parameter in an enclosing scope. The compiler will report any such clash.

The change is a rename only. I won't touch any expression, comparison, the AddMilliseconds(-1) offset, the intervalCount division, the order of assignments, or the Russian literals. The comments stay too, including the inline "23:49 - 23:45" examples. The branch near StateControlTo sets duration between declaring the span and reading its minutes. I'll keep that order, even though nothing depends on it. No other file refers to these locals, so nothing outside the method needs updating.

One detail turned up while reading the formatter. Its comment says an exact zero gives "0мин.", but with the minutes appended only when greater than zero, a zero input seems to produce an empty string. I'm not changing behaviour in this pass, so that mismatch deserves its own look. I won't paper over it here.

Any test should pin down that nothing changed. In the index calculation, 14:00 with 30-minute intervals should still give index 27. ConvertToDurationDesc with 1500 minutes should still give "1д. 1ч. ". A state that is still matching in a plan with no upper bound should still produce a description prefixed with "Более ". A null current value or a failing CheckAnalyzeParam on the current interval should still return false with duration set to -1.